Recv in the network helpers trusts whatever 4-byte length prefix arrives and allocates a buffer of that size. A garbled or hostile prefix can trigger a huge allocation or an odd exception. Out-of-range lengths should be rejected with a clear error, and the connection cleaned up.

Right now Recv reads the 4-byte prefix, turns it into an int with BitConverter.ToInt32, and passes it straight to new byte[]. A negative value throws an overflow exception. A value near int.MaxValue tries to allocate about 2 GB, or leaves ReadExactly waiting for bytes that never come. I will reject any size below zero or above a fixed cap of 1 << 20 with an InvalidDataException that states the length. Zero is still allowed. The only known message is the chunk handshake, a 4-byte client id, so a cap that large is generous.

I could add a per-call limit parameter, but a single constant keeps every caller unchanged. The exception has to be handled somewhere. In ServerManager the existing catch logs "Chunk Client dropped", and it should now also close the client. Other callers probably need the same check. Tests should cover a negative prefix and a prefix one above the cap, which must both throw InvalidDataException. A prefix exactly at the cap and a zero-length message must both read correctly.